Two menus still react underneath a confirmation box. In the saved-game menu, with the "load game?" or "erase saved game?" box open, the New Game, Load and Erase buttons behind it can still be tapped. That can stack a second confirmation or start a new game mid-decision. In the buy-powers list, opening a purchase confirmation only turns the list's buttons off, so the list is probably still drawn and still takes touches. Each background menu should stay inert until its confirmation is dismissed, and work normally again after cancelling.

The button dispatch in `GameControl` sends `BUTTON_ID_SAVEGAME_NEW_GAME` to `on_qualifiers2018_new`. `BUTTON_ID_SAVEGAME_LOAD` instantiates `prefab_load_savegame_confirm` into `load_savegame_confirm_msgbox`. Nothing checks whether a confirmation is already showing, so a tap that reaches those buttons acts straight away. For powers, `on_buy_power_clic` calls `buy_powers_menu_handler.setButtonsActive(false)` before instantiating the confirm box, and the cancel path calls `setButtonsActive(true)`. That stops the buttons, but probably not the handler's own drawing and touch handling.

For the saved-game menu, I'll add one branch just before the new/continue/load/erase branches. If the id is New Game, Load or Erase and either `load_savegame_confirm_msgbox` or `savegame_erase_msgbox` is non-null, it returns true. Returning true matters: it marks the tap as handled, so it doesn't fall through to `return false`. `BUTTON_ID_QUALIFIERS2018_NEW` and `CONTINUAR` stay outside the guard. I'm limiting it to the three saved-game menu buttons. The check only works if both fields go back to null when their boxes close, which still needs a look. For the powers list, setting the handler's `enabled` to false is simpler than changing `setButtonsActive`. A disabled MonoBehaviour stops its per-frame work, so the list neither draws nor takes touches, and `BUTTON_ID_CANCEL_BUY_POWER` sets it back to true.

Other paths that close the purchase box also need a look, mainly `on_confirm_buy_power`. Whatever list the player returns to after buying must end up enabled again, or be rebuilt. Tests should check three things. Pressing Load or Erase while a confirmation is open creates no second box and starts nothing. The power list is not drawn while the purchase confirmation is up. After cancelling, the list is back. The existing purchase flow should still work end to end: buying "Remate potente" spends the special points and removes it from the list.